Shape collision queries currently report creatures that cannot be selected, alongside valid ones. Skills and target picking can therefore land on or count creatures that should be out of play. Unselectable creatures should be left out of collide results, like creatures of the wrong camp.

DoCollide walks sColliders and takes each collider's mOwner. It skips null owners and owners whose Collider2DFlag shares no bit with campTypo. When asked, it also drops the owner itself and dead creatures. It then checks height against the shape and circle overlap. Nothing consults whether the target is selectable, so any hostile creature in the shape comes back. That includes creatures that are hidden or otherwise out of play. I add an IsSelectable check in the same early-out condition as the null and camp-flag tests. That way every caller gets the filter, with no need to patch each skill or target routine separately.

The rule applies unconditionally rather than behind a new parameter like ignoreDead. I can't think of a case where an unselectable creature should be hit. I update the summary so it states this rule. One thing still needs a look: what IsSelectable returns for ordinary live monsters. If it is false by default, normal targeting breaks. A test should pin down that target cycling still works. With two hostile monsters in range, switching the target should alternate between them.